The vertical share export still builds its layer plan the old way. It hands the picture layer an explicit list of every audio track, passes the blurred cover under the old mask argument, and flags the webcam layer as relative. It also sizes the presses strip from the overlay extent's overall size rather than its width. The plan should match how export layers are now described, so that vertical shares lay out correctly again.

Right now the picture layer's plan entry carries `lane`. When `tracks > 0`, that is every track index paired with 0.0, so all of the part's sound rides on the picture. The blurred `cover` goes in as `Mask`, and the webcam's `ExportLayer` is marked `Relative: true`. The way export layers are described has probably moved on. The track lane, the `Relative` flag and the `Mask` name no longer fit, and the cover behind the picture is now meant as a backdrop. So I drop the lane list entirely and pass `cover` as `Backdrop`. I leave the webcam layer with just its box, timing and the plain 1, 0, 0, 0, 1 values. I still need to check where the sound now comes from, so the whole part's audio is still exported without the lane list. I also need to check that the webcam box is taken in the same frame it was before.

The presses sizing reads `InputOverlay.Extent(pressesChoices.LookOf())`. The per-press pitch is multiplied by that line length and capped at 0.9, falling back to `edge` when the line is zero. The multiplier should be the overlay's width, not a combined size, so I switch to `.Width`. The zero guard stays as it is. A test should export a vertical share with a blur layout, a webcam and presses. It should check that the picture layer comes first with its backdrop, that the webcam spans the full length at its placed box, and that the presses width follows pitch times overlay width, capped at 0.9.